The AASHTO tendon "prior to transfer" stress-limitation table still fills its rows using the old parameterless `Row` with a collection initializer. The other result tables now pass their values through the `Row` constructor as a list of cells. This table should do the same, so it builds again and shows the same three columns.

Today the `StressLimitationResultsAASHTOTendonPriorToTransferTable` constructor loops over the result lines. For each line it calls `AddRow(new Row() { ... })` with three `DocumentDoubleValueHtml` cells: Sigma, SigmaLimit and UC. That style relies on `Row` being constructed empty and accepting a collection initializer. The sibling tables (the anchorage tendon table, the concrete principal stress table, the internal results base table) are moving to `new Row(new Cells(new List<IDocumentValue> { ... }))`. So the `Row` construction path has probably changed, and the initializer form here should go the same way.

I'm wrapping the same three values, in the same order, in a `List<IDocumentValue>` inside `Cells`. Keeping the order matters because it fixes the column order against the header. The new list type needs a `using System.Collections.Generic`. I'm passing the list positionally rather than naming the `cellValues` parameter, to match the other checks tables that are dropping that name. A test should confirm that each result line produces one row with Sigma, SigmaLimit and UC in that order, and that an empty result table adds no rows.